Error reports from the plugin don't reach the intended address. CreateNewMailItem is given a recipient, such as a helpdesk address. Instead, for Exchange users the draft goes to the user's directory manager. Users who aren't on Exchange get no draft at all. Reporting should work for everyone: show a draft addressed to the given recipient, with the given subject and body, whatever the account type. Separately, deciding whether a message was sent fails when the sender's address is merely contained in a longer To address. That needs fixing too.

Right now CreateNewMailItem reads the session's CurrentUser.AddressEntry and only goes ahead when its Type is "EX". It then asks GetExchangeUser().GetExchangeUserManager() for a PrimarySmtpAddress and adds that as the recipient, ignoring toEmail. For a non-Exchange user the item is created but never filled in or displayed. An Exchange user with no manager in the directory probably hits a null there. I'll drop the current-user lookup entirely. Whenever the item is non-null, I add toEmail, call ResolveAll, set Body and Subject, and Display it. It is still never sent automatically, and blindCopies stays unused. The test should become a theory over "EX" and "SMTP". Give the Exchange user no manager, and assert a single displayed draft whose only recipient is the given address, with the subject and body passed in.

The second problem is in the direction check. It asks whether the lowercased emailTo contains the lowercased emailFrom. That is a substring test on the comma-joined list, so a sender like "an@x" matches "jan@x" and the sent-by-address check gets skipped wrongly. I'll split emailTo on commas and compare each entry whole with OrdinalIgnoreCase. I still need to check how that string is built. If entries carry spaces after the commas, a plain Split won't match them, so I may need to trim. A test should cover a sender that is a suffix of a To address, and also an exact match differing only in case.